The degree, minute and second getters for longitude and latitude in the view model each cast a float to int into a throwaway local and then return that local. It works, but across six near-identical getters it adds clutter around code that is already dense with unit conversions. I want these getters tidied so each returns its truncated value directly. What each one returns must not change at all, including truncation toward zero and how negative coordinates are handled, because the UI depends on those values.

Each of the six getters works the same way. The degree getters read Longitude or Latitude from HomeDrawingRomHeaderClone. The minute getters take the absolute fractional part and multiply it by 60. The second getters take the leftover fraction of the minutes and multiply it by 60 again. Every one then assigns (int) of the result to a local named point and returns it. That local does nothing, so the cleanest change is to return the cast directly. I don't want to change the arithmetic itself, for example by switching to Math.Truncate, rounding, or doing the math in double, because the comments in these getters describe the current behaviour on purpose. Degrees truncate toward zero, so -12.51 gives -12, and a value between -1 and 0 gives 0 degrees. Seconds are cut off rather than rounded, so float error can show 35 where 36 was entered. Any numeric change would alter what users see.

The cast to int truncates toward zero in exactly the same way whether the result goes into a local or is returned directly. So negative coordinates, the -1 to 0 range and the float-precision seconds case all behave as before. I am leaving the setters alone.

For tests, a few cases should pin the getter outputs: 12.51 and -12.51 for degrees and minutes, a value such as -0.5 that gives 0 degrees, and one value that triggers the seconds truncation, checked for both longitude and latitude. If such tests already exist, they should still pass unchanged.